The gacha banner's loading spinner misbehaves when the view is refreshed. A banner that is already cached can still show the spinner. Repeated refreshes seem to make the spinner spin faster. Once the download finishes, the spinner keeps turning, and the banner does not reliably show the current machine's art. The fix should show one spinner while loading, then the right art or a plain fallback frame.

Today, when the sprite for gachaData.inner_bn is already in mSpriteDic, the view assigns banner_Image.sprite but never touches loading_Image, so a spinner left over from an earlier refresh stays visible. When the sprite is missing, every call starts a new endless DOLocalRotate on loading_Image.transform without ending the previous one. The loops pile up, which probably explains the faster spin. onBannerDownload only hides loading_Image. It neither kills the rotation nor assigns the downloaded sprite, so the tween keeps running on a hidden object and the banner keeps whatever sprite it had.

I'll hide the spinner in the cached branch and call DOKill on its transform before starting a new rotation, so only one runs. On completion, I'll look up the current gachaData.inner_bn rather than the url that started the download. That way, a download finishing after the view moved on to another banner leaves that banner's art shown. If the dictionary still lacks the key, for example after a failed download, the banner falls back to the "common_bg_textframe" sprite from SpriteManager. The completion then hides the spinner and kills its tween. All of this stays inside the existing try/catch, because the view may already be destroyed.

Tests should pin down four things. A cached banner hides the spinner. Repeated uncached refreshes leave a single rotation running. Completion assigns either the cached sprite or the fallback. No tween survives completion.